The plain NCC matching routine returns zero-mean NCC values instead of plain NCC, in both the single-task and parallel paths. Signals with a DC offset therefore match differently than expected. Separately, a wrap-around sum picks the wrong sample of g when its rotated index goes negative. Both should give mathematically correct results.

In the NCC search, both branches compute the wrong measure. The single-task loop fills nccValues by calling ZNcc per index, and the parallel branch dispatches through OnZNcc with BeginInvoke/EndInvoke. So this routine is effectively a duplicate of the zero-mean variant and probably came from copying it. The fix is to call Ncc in the loop and OnNcc in the parallel branch. Both paths must change together, otherwise results would depend on the parallelTaskCount split. OnNcc needs to be bound to NccHandler before use, and the static constructor being set up for Algorithm does that.

The second problem is in the wrap-around accumulation. When rota is negative, calculatedIndex becomes correlationMaxIndex + rota. That value has nothing to do with the length of g, so it can pick the wrong sample or go out of range. Wrapping modulo the array means using gCount + rota.

Tests should use a profile with a constant offset, where Ncc and ZNcc differ, and check that single-task and parallel runs agree. They should also compare a negative-rotation wrap-around case against a hand-computed result.